When validating selected registers for a report, the same-day check on gear retrieve dates crashes with a null reference if a selected operation's gear retrieved record has no latitude/longitude/time data. It should treat that case as a mismatch and show the usual warning instead of crashing.

In the else branch that compares each operation's gear retrieve date with firstGearRetrieveDate, the code guards GearRetrievedOperation with a null-conditional but then dereferences LatLongTime directly. When GearRetrievedOperation exists but its LatLongTime is null, reading TimeUTC throws and the validation aborts instead of reporting. The same unguarded chain appears again as an argument to String.Format for the warning message, so both places need the same fix. Adding a null-conditional on LatLongTime makes the whole expression yield null when LatLongTime is null. Compared with firstGearRetrieveDate.Value.Date, that is unequal, so the user sees SelectedRegistersMustHaveGearRetrievesInTheSameDay and the method returns false. In the message, the missing time formats as an empty value.

This is narrower than adding explicit null checks or a separate error message, and it matches the null-conditional style already in use on this line. It probably makes sense to check how firstGearRetrieveDate is set earlier for the same null gap. A test should select two operations where the second has a GearRetrievedOperation with a null LatLongTime, and assert that the method returns false with the warning rather than throwing.